The FAQ service still calls the API through the old `apiV3Instance` accessor on `AuthenticationService`. It also reads response bodies with `ReadAsAsync`. The app is moving to a new API client, so the FAQ list and the single FAQ lookup have to work against that client. Both must still return the same items and results, and still map errors the same way as before.

Right now both FAQ methods reach the generated client through `AuthenticationService.Instance.apiV3Instance.Faq`. That accessor is being replaced by `ApiClient` across the services: the request and password services switch over in the same pass. So the FAQ calls have to follow, or this file stops compiling. As far as I can tell, `Faq.GetListWithHttpMessagesAsync(1, int.MaxValue, null, cancellationToken)` and `Faq.GetWithHttpMessagesAsync(id, null, cancellationToken)` keep the same parameter lists on the new client. That differs from the Request endpoints, which gained an extra argument. I'll confirm the signatures against the generated code rather than assume. The status-code switch stays as it is. OK returns the body, Forbidden throws the invalid-token message, and the rest of the branches remain.

The bodies are currently read with `ReadAsAsync<T>`, which is the formatting extension from the Web API client package. I'm replacing it with `ReadAsStringAsync` followed by `JsonConvert.DeserializeObject<T>`. That is what the other services now do, and it probably lets that package dependency go. One side effect is that `ReadAsStringAsync` takes no cancellation token, so the token only governs the HTTP call itself. A test should check two things: the list call still returns the `Items` of `FaqGetListResponse` on OK, and a single get still yields a `FaqGetResponse` on OK. Each should also check that Forbidden still raises the invalid-token error.